The log item constructors are hard to read because of redundant noise. Nearly every field registration in the connection log item wraps an enum member in a cast to its own type, such as `(DALDataTypes) DALDataTypes.DATETIME`. The same habit shows up in sibling log items: `(int)` on int literals, `(long)` on `0L`, and a local named `fieldsCopy` that holds the live dictionary, not a copy. I'd like these definitions cleaned up so they read plainly and don't suggest conversions or copies that never happen. Field types, defaults, flags and serialized output must stay exactly the same.

The `RConnectionLogItem` constructor registers about a dozen fields in `Fields`. Each gets a `FieldDescriptor` made of a key, a default value and a `FieldType`, and the `FieldType` takes a data type plus two booleans. Every data type argument is written as `(DALDataTypes) DALDataTypes.X`. The expression is already of type `DALDataTypes`, so the cast changes nothing. It is an identity conversion, probably on an enum member. The other arguments carry the real meaning: the `DateTime.MaxValue` start time, the null defaults on end time, span and byte rate, and the boolean pairs.

The trouble is readability, not behaviour. A reader who meets a cast on every line will look for a reason for it, and there isn't one. The same pattern runs through `DataOutageLogItem`, so I'll fix both together. The untouched constructors elsewhere already write `new FieldType(DALDataTypes.Double, true, false)` without any cast, which gives me a house style to match.

While I'm at it, the same kind of noise sits in neighbouring log items. In several places `(int)0` wraps a literal that is already int. In another, `(long)0L` and `(long) 0L` wrap literals that are already long. Dropping these casts leaves the boxed runtime type unchanged. That matters because of a comment on the smallint fields: their properties unbox the stored value as int, and a different type there throws InvalidCastException. A bare `0` is still an int, so that requirement holds.

I'll deliberately leave `(double)0` and `(long)0` alone where the literal is an int. Those casts are real conversions. Without them the default would box as int, and the double or long accessors would then fail to unbox it. The rule I'm applying is to remove a cast only when the operand already has the target type.

The serialization helpers `GetObjectData` and `SetObjectData` need a small rename. They assign `Fields` to a local called `fieldsCopy`, yet the comment says plainly that this is the live dictionary. The name tempts someone to think mutation is isolated, so I'll rename it to `fields`. The loops, the calls to `info.AddValue` and `info.GetValue`, and the comment about every key having to be present in the stream all stay as they are.

None of this should change compiled behaviour, so the compiler is the first check. A test should pin that down: construct each affected log item, then assert the data type, the two flags and the default for every field. In particular, it should confirm that `KEY_ENDTIME`, `KEY_EFFECTIVECONNECTIONSPAN` and `KEY_MEANBYTERATE` still default to null, and that `KEY_CONNECTIONID` still holds a boxed int. For the smallint fields it should assert the boxed default is an int. Finally, a serialize-then-deserialize round trip through the `ISerializable` path should give back identical values. I'll also still need to look through the project's other log item classes for any remaining same-type casts, so the style ends up consistent everywhere.